Moving a project up or down in the project order window changes other users' project lists. If anna moves a project, any project belonging to bernd that happens to have the swapped order number is also renumbered, which quietly reorders bernd's list. Reordering should only ever touch the projects of the user who is logged in. Also, when one of the lookup queries in the move handlers fails, the code carries on with a reader that may not be usable. A failed lookup should abandon the move rather than go on to issue an update.

Both move handlers, one for moving up and one for moving down, run a few select queries to find the current order number (neueOrdnungszahl) and the neighbouring one (naechsteOrdnungszahl). They then issue updates on Projekte to swap the two. The swap update that renumbers the neighbour is filtered only by "where Ordnungszahl = " and the neighbour's number. The order numbers are per user, starting at 0 for each one, so the same value appears under several usernames. That update therefore rewrites every user's project at that position, not just the current user's. The lookups seem to be scoped by user already (the comment about the last matching row winning hints at the shape), but that needs a check. The fault that matters is in the update.

The fix is to add "Benutzername = ? and" to the where clause of that update and pass benutzername as the parameter to dban.ohneerg. That follows the parameter style the code already uses elsewhere. Adding the username by string concatenation would break the pattern and invite quoting problems. I need to check that ohneerg has an overload that takes the parameter, and that any other update in these handlers is also limited to the user. Those other updates probably target the row by project name and user already.

The empty catch blocks around the reader queries currently swallow the exception. They then fall through to reader.Read() on a reader that was never set up, or they go on to issue the swap using order numbers left at 0. Returning from the handler in each catch stops a half-completed move. One catch has a blank line where this return goes. The catch around the update itself stays as it is for now.

For the test, the existing reorder test gives anna the projects A, B and C at 0, 1 and 2. I will add a project for bernd at order number 1, which collides with one of anna's. The test then asserts that anna's order still ends up C, A, B and that bernd's project still has order number 1 afterwards.